The Saw Up, Saw Down, Noise and Noise2 wave options have no test confirming they produce their intended shapes. If one of them regressed, for example a saw running the wrong way or Noise2 losing its slope, nothing would catch it. I want a test that renders each of these waves through the form and checks that its output has the characteristic shape and a sensible amplitude.

The existing tests drive the form through the Ui helpers: Ui.NewForm to build it, Ui.Get to reach controls by name, and Ui.Render to get a result whose Samples I can inspect. I plan to set cmbQuality to index 1 and switch cmbWave by its text. Rendered noise is random and exact sample values depend on rendering details, so comparing against fixed arrays would be brittle. Instead I'll count consecutive sample steps by the sign of their difference. A saw up should rise on the large majority of steps. The reset at each cycle wrap produces the occasional opposite step, so a threshold above 95% rising, or falling for the down saw, tolerates those.

Amplitude matters too. Samples seem to be 8-bit levels scaled by 256, so I'll bound the saw's peak, or trough for the down saw, to roughly 50 to 56 times 256. Noise holds each random value, so well over three quarters of its steps should be flat. Noise2 moves from one value to the next, so fewer than a tenth of its steps should be flat. Its overall span should fall between 60 and 112 times 256. That is wide enough to absorb randomness but still catches a flattened or clipped wave.